The tree helper returns wrong results. GetItems includes the Tag of the entry stored under key 0, which is not a real item, so it does not belong in the list. GetDescendants returns only direct children and ignores its deepLimit argument. Callers need every descendant, down to the requested depth.

Right now GetItems casts the Tag of every value in _treeNodes. That includes whatever sits under key 0, which is probably a synthetic root entry whose Tag is not a real T. That root leaks into callers' results, or the cast fails. I'll filter on the dictionary key, not on the Tag, because the key is what marks the special entry. GetDescendants only takes node.Nodes one level down. Its deepLimit parameter is accepted but never used, so the name and signature promise more than the method delivers.

I'll add a recursive helper that walks the children depth-first. It adds each child's Tag and then descends, counting depth from 1 for direct children. When deepLimit is set and the depth goes past it, the helper stops. That means deepLimit 1 gives direct children only, null gives everything, and deepLimit 0 gives an empty list. An unknown id still returns null. Tests should cover a three-level tree under each limit, check the result order, and confirm that GetItems leaves out the key 0 entry.